On the hero selection screen, picking the random hero card never chooses the first unlocked costume. For a new player with only one hero unlocked, it fails to start a run with that hero. The random card should pick any unlocked costume, including when only one is unlocked.

When the random choice is needed, the player manager takes the list from TG_CostumeManager.instance.GetUnlockedCostumes() and draws an index with Random.Range(1, count). It then assigns that costume to selectedCostume before calling CreatePlayer. With the integer overload, the upper bound is exclusive. So index 0, the first unlocked costume, can never be drawn. With a single unlocked costume the range is empty, and Range returns 1, which is past the end of the list. The fix is to draw from 0 to count so every unlocked costume is eligible. I'm keeping Random.Range and the list lookup as they are, because only the lower bound is wrong.

A zero-count list would still fail. I'm leaving it alone, assuming at least one costume is always unlocked, which probably needs a look elsewhere. A test should start a fresh player with one hero unlocked, swipe to the random card and press play. It should check that the game reaches the InGame scene with hero1 as the leader and that no errors are logged.